When Lorzo is frozen by magic partway through a tweened move, such as a fall, freezing does not hold the movement for later. It also disturbs tweens on other objects in the scene. After the ice ends, Lorzo should carry on and land where it would have. Unrelated tweens should keep running the whole time. Separately, the defence counter should not keep climbing while the deadly attack is active.

In the freeze handler, Lorzo checks whether it has an iTween component and then calls the argument-less iTween.Stop(). In the unfreeze handler it calls iTween.Resume() with no argument. Stop with no target probably halts every tween in the scene, not just Lorzo's. That would leave a moving cloud stuck halfway. It also throws Lorzo's own fall away, so the later resume has nothing to continue. I want to pause and resume scoped to gameObject. Then only Lorzo's tween freezes, it continues when the ice ends, and other objects are untouched.

In the defence branch, ContadorDefensas is incremented even while AtaqueMortal is true. The reset check already requires AtaqueMortal == false, so the counter just piles up during the deadly attack. I'll guard the increment with the same condition.

A test should freeze Lorzo mid-fall while another object tweens. It should check that Lorzo holds its position and the other object still reaches its target. After the ice ends, Lorzo should be in the fall state and reach the ground height.